Several test classes each carry their own copy of the "boot the world, clear the session, register a fresh user from the Agreement scene" helper. The copies have already drifted in step order. Tests should get a new registered user from one shared place, so they all start from the same state.

In this file a private SignUp(nickname) boots the world, starts the "Agreement" scene, clears the Session, calls NorridorApi.Instance.Register with the nickname, and waits up to 15 seconds for success. SceneTests has an almost identical NewUser helper, and PuzzleTests inlines the same steps. The order differs between them: SignUp starts the scene before clearing the session, while the others clear first. That is the kind of drift duplication invites. Any change to registration would have to be made three times.

World already owns Boot(), so it is the natural home for a static NewUser that calls Boot, clears the session, starts Agreement, then registers and asserts. I'll settle on clear-then-start. Then I delete SignUp here and switch the shop and sound tests to the shared helper. Those tests should still show the new user's starting fruit, for example "StarFruits: 001" on Top.